The Talrefen form-parameter factory still uses the old names for the shared form parameters and the old taxpayer type names, such as `CompanyInnParameter` and `TaxpayerTypeEnum.InvidualPb`. The shared definitions are being renamed, so this factory needs to move to the new names in the same step. Otherwise the module stops building. Forms must get exactly what they get now: program name and version, company identity and contacts, module name, OGRN, and reporting period and year. The two individual taxpayer kinds must still be treated as individuals.

This factory fills an `IParamsCatalog<object>` from a connection and a document. It adds the program name "Фельдъегерь" in upper case and a version cut to its first ten characters. It adds the company block: full name, INN, KPP read from the args after `Publish`, "legal" or "individual" by taxpayer type, short name, email, a phone only when non-empty, and the module name. It also adds the OGRN through `AddIfNotEmpty`. When `ReportInfo` is present, it adds the period hash and the year. Every key except `FormNameCreateParams.CompanyInnParameter` comes from `FormParams.Talrefen`, `FormParams.Shared` or `FormParams.OrgCodes`. The individual branch compares against `TaxpayerTypeEnum.Individual` and `TaxpayerTypeEnum.InvidualPb`.

The shared definitions are probably being renamed alongside this work. The parameter members look like they now mirror the form-side key spellings, such as `abonentinn`, `abonentkpp`, `abonentlawtype`, `reportingperiod`, `programmName` and `OGRN`. The two individual enum members get descriptive names, `IndividualWithoutWorkers` and `IndividualWithWorkers`. I can't say why the parameter names take that casing. It is inconsistent, with `abonentfullname` next to `abonentShortName`. I'll use them as they are defined. Once those definitions change, the old identifiers here no longer resolve, so this file has to follow.

I am only renaming. I could keep local aliases with the old names, or add obsolete forwarding members in `FormParams`. Either would leave two names for every key and hide which spelling is current. Referencing the new members directly keeps one vocabulary across modules. The values, the order of the `AddParameter` calls and every condition stay exactly as they are. `FormNameCreateParams.CompanyInnParameter` keeps its current name. I still need to check that it wasn't renamed too.

There are a few behaviours I must not disturb. The full name is added twice, first as the courier name and then as `CompanyFullName`, and which value wins depends on how the catalog handles duplicate keys. I leave that untouched here because any fix belongs in separate work. Both individual kinds must still enter the "Last First Middle" branch. The mapping to the old names matters here: `Individual` should become `IndividualWithoutWorkers` and `InvidualPb` should become `IndividualWithWorkers`. I need to confirm that in the enum, not assume it. Only `Organization` gives "legal". The phone stays conditional, OGRN stays under `AddIfNotEmpty`, and with no `ReportInfo` neither period nor year is added.

Other Talrefen code probably refers to these parameter and enum names too. That likely includes other factories, view models that check `TaxpayerType`, and possibly persisted or serialized enum values. A build of the whole solution will catch the compile-time references. Anything that stores or compares enum member names as strings still needs a look, because a rename could change its behaviour without a compile error. I should also confirm that the underlying string values of the new parameter constants equal the old ones. If they don't, forms will silently lose fields.

A test should build a catalog for each taxpayer type and assert the key and value pairs. The INN, KPP, law type, short and full names, email and module name should be present. The phone should appear only when it is non-empty. OGRN should appear only when it is non-empty. Period and year should appear only with report info. A version longer than ten characters should come out truncated. Both individual kinds should yield "individual" and the composed name, and `Organization` should yield "legal". Comparing the resulting key strings against a catalog built before the rename would pin down that nothing on the form side moved.